The shared test host for the network service cannot exercise auto-configuration before it is aborted. Every test runs in one serialized collection in no fixed order, and a user's connect or any joined network aborts auto-configuration for good, so any test that needs to see it still active can be preceded by one that has already joined a network. Such a test needs to run before all the others, on the same host setup. Tests of Wi-Fi connecting, status monitoring and static IPv4 configuration also need common ways to join a network and to watch status notifications.

Today the Host fixture does two things in its constructor. It points WebRequest.DefaultWebProxy at the local ConnectTestSite's proxy, and it makes sure the Tcpip Parameters key exists under HKLM. HostCollection binds it as a collection fixture, and the assembly disables parallelization, so every test runs in that one collection, one at a time. NTManager, ConnectivityCheck and ProxyHub are process-wide, so that was enough while nothing depended on test order. Auto-configuration does depend on it. Once anything connects, the abort is permanent for the process, so a test of the state before the abort has to run before every other test that joins.

xUnit cannot order collections across files unless I give it an orderer. So I will add a second collection definition, under its own name, that uses the same Host fixture, and an assembly-level TestCollectionOrderer that sorts that collection first. OrderBy is stable, so the other collections keep the order xUnit gives them. The alternative would be to order tests inside the one Host collection, but then the pre-abort test would depend on every other test class being ordered too. A collection of its own keeps that ordering narrow. Parallelization stays disabled, so the two collections still run one after the other and never share the managers at the same time.

Because two collections now use Host, its constructor runs once per collection, not once overall. The doc comment should say "before the first test" rather than "once". The constructor's work is harmless to repeat: it sets the same proxy and calls CreateSubKey on a key that already exists. I will keep the proxy as a static DefaultProxy taken from the static Site, so both runs assign the same object and tests can probably compare against it or restore it. The TcpipParameters constant gets inlined into that one call. I still need to check that nothing else refers to it before I drop it.

The new test files repeat two patterns. The first is joining a WPA2-PSK network the way a user would: put an access point in Air, find it through GetAllAccessPoints, set the password, assert that Connect returns true, and wait until GetAllConnectedAPs lists the SSID. That becomes Host.Join, with the key defaulting to "passphrase". The IPv4 mappers take addresses as uint, so Host.Pack turns a dotted address into its four bytes, read with BitConverter in the host's byte order. That should match what the configuration code expects, but I want to confirm it against a real adapter in the static-configuration test.

The second pattern is watching notifications. A Recorder registers its Handle with NTManager and queues each StatusNotificationData. I use a ConcurrentQueue because notifications probably arrive on the manager's threads. Count only looks at WIRELESS events of a given status type and state, with an optional SSID. Saw waits through Host.WaitFor, 15 seconds by default, and a shorter time when a test expects nothing to arrive. Dispose unregisters the handler. A constructor flag that skips registration lets the monitoring test register the handler through the list overload and check that unregistering one handler stops only that handler's events.

For tests, the ordering is what matters most. The test in the pre-abort collection has to see auto-configuration still active even when the Host-collection classes would otherwise run first. The Recorder must also stop receiving events after Dispose, or a leftover handler from one test would count events in later ones. Join has to leave the SSID in the connected list when it returns, since callers assert right away.